The fight point calculator only returns the current value for each call, so nothing keeps the best fight point a player has reached. Other features need to read the peak fight point seen so far without redoing the calculation or storing it themselves.

Right now GetPlayerFightPoint adds up attack, defense and HP into lastResult and returns the cast expression atk + def + hp / 10 directly. The value is computed and then dropped, so anything that wants a high-water mark has to record it on its own. The natural spot to track the peak is the one method that computes the number. I'll put the result in a local, compare it with a read-only public property that has a private setter, raise the property only when the new value is strictly greater, and return the local as before. Callers keep getting the same value, and the setter can't be changed from outside.

The property starts at zero. So if every fight point comes out zero or negative, the maximum stays at 0 and is never lowered, which seems fine for a peak stat. The value lives only as long as this instance, and nothing persists it. Callers that should show or save the peak probably need a separate look. Tests should check that calls with rising values move the maximum up, that a later lower value leaves it unchanged, and that the return value is identical to before.